The shared geometry helpers on `Visuelembase` have opaque two-letter names such as `Bt`, `Bu`, `Ca`, `Cd`, `Cg`, `Cq` and `Cl`. Code that works out paint and invalidation regions is hard to read: a line like `rectsEqual = Ca(oldRect, newRect)` only makes sense from its result variable, and `Bt` and `Bu` differ by a single letter. I want these helpers to carry names that say what they do, at the definitions and at every call site. Behaviour must not change. This matters because native-control and element geometry is easy to break when editing code you cannot read.

In the native control, `Paint` copies `Bounds` into a `ChildSlots`, widens it by `LineWidth` through `Bt`, and checks it with `ChartMath.rb`. The rect-update path turns `ChartMath.re(Bounds)` into a rectangle with `Cg` and, when a read rect is loaded, combines the two with `Cd`. It then compares the result with the cached `clientSlot.ce` using `Ca` to decide whether the scene is dirty (`hws`) or an old rect must be invalidated through `bx.tf`. Nothing here is broken. The logic is correct but hard to follow, and the comments have to explain what each helper call means.

The fix is a pure rename of the helper methods, with signatures and bodies untouched. From how each is used: `Ca` returns a bool from two `VisuRectangle`s, so it becomes `RectsEqual`. `Cg` turns a region into a rectangle, so `RegionToRect`. `Cd` combines a computed rect with a clip or read rect; the element code uses it to restrict to `clipRect`, so probably `IntersectRects`. `Bt` widens a `ChildSlots` region by a line width and becomes `InflateRegion`. Its sibling `Bu` does the same to a rectangle and becomes `InflateRect`. Keeping "Region" and "Rect" in those two names preserves a distinction that the old single-letter difference hid. `Cq` becomes `SetRectangleCorners` and `Cl` becomes `IsPointInRegion`.

I could add descriptive wrappers and leave the short names in place, but then there are two names for each operation and new code could use either. A straight rename is cleaner. Members I cannot name with confidence yet, such as `Cf`, `Cll`, `rb`, `re`, `amv` and `tf`, stay as they are for now rather than get a guessed name.

What else has to change: the definitions on `Visuelembase` and every caller. Those callers include the other native-control file, the `visuelembase` element base (`GetSurroundingRect`, `ComputeRect`, `ContainsPoint`, `GetCompleteSurroundingRect`, the corner setup) and the `visuelems` line-element invalidation code. I still need to check the new names against existing members for clashes or overload surprises. I also need to look for any reflection or string-based lookup of the old names, which the compiler would not catch.

The main check is that the build succeeds with no remaining reference to the old names. Beyond that, a test should pin down that behaviour is unchanged. Comparing unequal rects should still set the dirty flag, and equal rects should leave it unchanged. Inflating a region by `LineWidth` should give the same bounds as before. Intersecting with a clip rect should give the same result, so invalidation regions and render-mode updates stay exactly what they were.